Response handling in the message subscription code is more complicated than it needs to be. ReaderRx and PacketResponse resolve to the same message key, yet the code carries a guarded second subscription and an unconditional second unsubscribe for ReaderRx, as if they might differ. The private Send helper is also generic and returns its request, though it is only used for its side effect. Simplify both without changing what is sent or received.

Right now StartSubscription subscribes ProcessResponse under the PacketResponse key. It then compares ReaderRx.ToString() with PacketResponse.ToString() and subscribes a second time only when they differ. EndSubscription unsubscribes both keys. Since ReaderRx is the Wi-Fi connector's name for the same key as PacketResponse, that comparison always comes out equal and the second subscribe never runs. The ReaderRx unsubscribe is then just a second unsubscribe of the same Subscriber under the same key, which does nothing useful. Taken together, these lines suggest two channels where there is really one.

I'll drop the guarded subscribe and the extra unsubscribe. I'll also leave a comment saying ReaderRx is the same key as PacketResponse, so nobody adds the branch back. I'm not keeping the runtime comparison as a safeguard, because it hides that the two values are equal. If the enum ever changes, that should be a deliberate edit here.

Send<T> returns the request it was given. That return value looks unused, so I'll make it a plain void Send taking BrilerixTcpMessage. The body stays the same: it sets RequestTime, builds the bytes, logs them and posts to PacketRequest. Every call site still needs checking to confirm none uses the result or depends on the generic form. A test should show that one response sent under PacketResponse triggers ProcessResponse exactly once, and that after EndSubscription it no longer triggers it.